The summary comment on SetupDmxInputFactoryNames misdescribes the class. It calls its members "names for the factory's makers", but they are extension methods that each forward to a call on the IDialogService2 factory. The comment should say what the class actually holds, so readers aren't misled.

SetupDmxInputFactoryNames is a static class of extension methods on IDialogService2. GetDmxProfileAsync, for example, takes the same fixtureType, profileName, profileManufacturer and profileModel parameters as the interface's CreateDmxProfileAsync. It returns the same Task of DmxProfileViewModel, so it probably just forwards to that factory method. The summary describes these members as "names" for the factory's makers. That reads as if the class held name strings or aliases. It does not: the members are callable helpers. Only the documentation is wrong; behaviour is fine.

I'll reword the summary to say the class holds the DMX input setup's makers, each a call of the factory's. The class name stays as it is, because renaming it would ripple to every caller for a purely cosmetic gain. This is a comment-only edit, so no test is needed. Sibling factory-name classes in other files probably carry the same wording and still need a look for consistency.